The product name with major version getter throws whenever the product version is not a plain dotted number, such as an informational version like "2.1-beta" or a single number like "3". It should still return a sensible name with the major version rather than crash callers.

Right now, the first time `_ProductNameAndMajorVersion` is built, `ProductVersion` is passed to `new Version(...)`. That throws on pre-release or build-metadata text, and on a bare single component. The final branch also builds a second `Version` from `AppInfo.ProductVersion`, so the same failure can happen there. Catching the exception would hide the whole result. I only need the major number, so I can split `ProductVersion` on '.', '-' and '+' and use `int.TryParse` on the first piece, falling back to 0. Then I build `new Version(major, 0)` and use `ver.Major` in the last branch so there is only one parse.

Because `ver` now has only a major component, I have to check that the conditions between the parse and the last branch read only `ver.Major`. This matters most for the "(Debug)" detection shown by "100.0.1309.0203". Tests should cover "2.1-beta" giving the major 2, "3", "1.5", "100.0.1309.0203", and non-numeric or empty text giving 0. A null `ProductVersion` would still throw on `Split`.